Keyed lookups on record-type cursors (GetEQ, GetGT, GetGE) do not work. The key values set in the cursor's buffer are not used for the search, and the record found is never placed back in the buffer. The calls always report success, even when nothing matches or the search runs past the last record, and the cursor position is left unchanged. Callers cannot find records by key or tell "not found" from "found". Also, a duplicate-key failure on Insert should be reported with the duplicate key's details.

For record-type files, GetEQ, GetGT and GetGE call the matching tsio_rd_* routine with the file number, record number, index and lock option. They pass the result to handleStatus and return true. Nothing copies the caller's key values from the cursor buffer into the TSIO record area first, so the search uses whatever TSIO last held. Nothing copies the found record back afterwards, and m_currentPosition is never set. The fix is to call transferBufferToTsio before each read and transferTsioToBuffer after a good one, setting m_currentPosition to CursorPosition.Record. Those helpers are probably what the other positioning methods in this cursor already use, so I will reuse them rather than move fields by hand.

The status codes need care. For GetEQ, status 11 probably means no matching key. I will return false before handleStatus runs, because handleStatus would likely treat 11 as an error. For GetGT and GetGE, status 10 probably means end of file. There, handleStatus runs first, and a 10 then sets the position to CursorPosition.End and returns false. That order assumes handleStatus lets 10 through when its second argument is true; I still need to check that. If it does not, the check has to move before the call, as in GetEQ. In every miss case the buffer must not be overwritten.

For Insert, tsio_wr_record already fills dupKey by reference, but the value is thrown away. I will pass it to the handleStatus overload that takes dupKey, which probably exists, so duplicate-key errors name the offending key. Tests should cover: an exact match filling the buffer and returning true; a missing key returning false with the buffer unchanged; GT/GE past the last key returning false and leaving the position at End; and a duplicate insert raising an error that carries the duplicate key.